In the gomi pickup handler, a local variable named `gameObject` hides the component's own `gameObject` property. Because of that, the code has to write `base.gameObject` to reach the item's own object. The two are easy to confuse, and the existing comment has to explain which object gets the Shooter. The local should get a name that says what it holds, with no change in behaviour. This matches similar naming cleanups elsewhere in the project.

Today the method loads "Home/Sensitivity Popup" and stores the instance in a local called `gameObject`. It parents that instance to `transform.parent`, sets it to unit scale and moves it to the item's position. Then it sets the popup's sensitivity to `Constants.Sensitivity.gainPickupGomi`. Later, the Shooter must go on the item itself, not on the popup, so the code has to write `base.gameObject` to reach past the local. A reader who misses the `base.` could easily think the shooter targets the popup. The comment about this exists only because of the shadowing.

I'll rename the local to `popupObject` and change its uses to match. Once the name no longer hides the inherited property, the `base.` qualifier on the AddComponent and Shoot calls can go, and plain `gameObject` means the item's object again. I'll keep the comment, since it still tells the reader which object the Shooter goes on. Behaviour must stay identical. The popup still goes under the parent at this position, and the shooter still flies the item to `gomiBox.topPosition` over 0.4. A quick check should confirm that the Shooter component ends up on the gomi item and that the popup still appears where the item was.